Product weight and dimension values from the store fail to deserialize when they are fractional, such as a weight of 1.5, because these JSON reply classes only accept whole numbers. Product data with decimal measures should load correctly, as order replies already do.

In this product JSON reply, the Weight, Width, Height and Length classes each hold a value typed as int plus a string unit. The existing summary comment on Weight already points out the problem: the order reply uses float for the same measures, so a fractional number from the store cannot be read into an int and deserialization of the whole reply fails. The fix is to make value a float in all four classes, matching the order reply, and to drop that comment once it no longer describes the code. I keep float rather than switching to double or decimal so the two reply models stay consistent.

Code that reads these value properties may assume int, so callers need a look for casts or arithmetic that now gets a float. A test should deserialize a product payload with fractional weight and dimension values, check the parsed floats, and confirm integer inputs still work.